The code that turns "D"-prefixed cell text into a signal group number clutters every lookup with an `(int)` cast that does nothing. It appears the same way in the vehicle, pedestrian and overlap lookups. The casts make the code harder to read, and they trigger redundant-cast warnings that hide warnings that matter. I want these lookups cleaned up so they read plainly, as part of a wider tidy-up of needless casts in the project. Behaviour must not change: the same numbers are resolved, a zero entry still gives -1, and bad input still falls into the existing error handling.

Each of these blocks strips "D" from the cell text and parses the rest into `cellSG` with `int.TryParse`. Inside a try it then indexes `sgNums`, `pedsgNums` or `overlapNums` at `cellSG - 1`. A zero entry becomes -1; any other entry is used as is. The whole conditional is wrapped in an `(int)` cast before it is assigned back to `cellSG`. The pattern repeats across seven sites: three for signal groups, two for pedestrian groups and two for overlaps.

The cast is only worth keeping if the array element type needs an explicit narrowing conversion. I still need to confirm that all three arrays hold values that convert to int implicitly. If any of them holds long or double, dropping the cast will not compile, so the compiler will tell me. Assuming the element type is int, the conditional's type is already int, and the cast adds nothing but noise. The same kind of cleanup is happening elsewhere, for example the redundant `AnchorStyles` cast on `grid2.Anchor`, so I am keeping this consistent with that.

The seven near-identical blocks suggest pulling the lookup into one helper that takes the array. That is tempting, but it changes structure, and with it how the surrounding try/catch is scoped. I would rather keep this a pure, mechanical removal that is easy to review, and leave any consolidation for a separate change.

The edge cases all still go through the same paths. If `TryParse` fails, `cellSG` is 0 and the index is -1. An index past the end of the array throws too. Both cases still land in the existing catch, which I am not touching. A zero entry still maps to -1. A test should pin down a few things for each of the three arrays: that "D1" resolves to the first element, that a zero element yields -1, and that a number past the array's length and a non-numeric string both take the catch path as before.